The server setup action that links nomenclature classes to their linked reference classes no longer fits the data layer it runs against. Its queries and the link group it saves use field and enum names for the classes, parameter groups, class-to-group and parameters tables that no longer match the current naming. The action needs to build and run again. It should read the same columns, write the same class-to-group rows, and stay safe to run twice. The group it creates should be recorded as a link group that is visible everywhere, consistent with how the other setup steps recognise link groups.

This action reads, for one nomenclature group, each class's own key and guid, its linked-class id field, the linked class's guid, its own attributes and inherited-classes field, and the link group's key, guid, name and caption. It joins the classes table to itself on the linked-class id and then to the parameter groups table on the group id. Later it saves a new many-to-many parameter group between the nomenclature group and the linked reference. Then it batches inserts into the class-to-group table, each guarded by a select through `CheckNotExistsSelect`, so a rerun adds no duplicates. At the end it resolves parameter guids from their ids.

The problem is naming drift. The code uses `Classes.Id`, `Classes.ObjectGuid`, `Classes.ParameterGroupId`, `ParameterGroups.ObjectGuid`, `ParameterGroups.Name`, `ClassGroups.ClassId`, `ClassGroups.ParameterGroupObjectGuid`, `Parameters.Id` and `Parameters.ObjectGuid`. The data layer now names these `PK`, `Guid`, `GroupID`, `ClassID` and `GroupGuid`. I find no constant for the parameter group's name column, so I use the literal "Name". That matches what the sibling setup actions are doing: the cross-link and settings steps now pass plain column names such as "LinkType", "GroupIndex" and "Id" where no constant fits. The enum values change too. `ParameterGroupType.BusinessObject` becomes `Link`, and `LinkVisibility.Both` becomes `Anywhere`. The cross-link step now selects groups by `ParameterGroupType.Link`, so the group this action creates needs that type, or later steps will not treat it as a link group.

I could introduce local aliases or an adapter so the old names keep working. That would leave this file speaking a dialect the rest of the project has dropped. The plain rename is smaller and keeps the query shape identical. A comment above the query warns that reader ordinals follow the `AddField` order, so I keep every field in its current position and only swap names. The joins and the filter on `nomenclatureGroup.Key.Id` keep the same structure. Both class-to-group insert blocks, for the nomenclature class and for the linked class, get the same two renames in the insert and in the guard select. If they diverged, the duplicate check would test a different column than the one written.

`SaveParameterGroup` is now called without `layout: true`. The gateway probably no longer takes that argument. I still need to check whether whatever the layout flag used to trigger happens by default now or has to be done another way. If it does not happen, the new link group may lack its layout. The `MasterGroupId`, `SlaveGroupId`, `ActivityStatus` and caption assignments stay as they are.

Edge cases are mostly about running twice. The `addedClassesIds` set stops repeats within one run, and `CheckNotExistsSelect` stops them across runs. Both depend on `GroupGuid` being the column that actually holds the group guid. The parameters lookup uses `WithOneOfTerm` on `guidDictionary.Keys`. If the dictionary is empty, how that builder behaves probably matters, but this change does not touch it.

Other setup actions and files change alongside this one for the same renames. Anything else that still references the old `Classes`, `ClassGroups` or `Parameters` members needs a look. A test should run this action against a database with a nomenclature group and one linked reference, and pin down several things. The created group should have type `Link`, visibility `Anywhere` and many-to-many linking. The class-to-group table should get exactly one row for the nomenclature class and one for the linked class. The reader should map the link group's name and caption to the right ordinals. A second run should leave the row counts unchanged.